While the metadata handler creates the database for the day, it does not yet treat that database as its own. Anything that asks whether that path is connected during creation gets false. This happens, for example, from the "created database" message callback. It should say yes from the moment the handler opens the file, so that callers see a consistent state both at the first creation and at the rollover to a new day.

In the handler, CloseConnection runs first, then the directory and the database are created, and PrintMessage reports "created database" with the full name. Only after that is DatabaseFullName assigned. Any code reacting to that message, or running during creation, therefore sees the previous day's name or null. IsDatabaseConnected then says the new path is not ours. The fix is to set DatabaseFullName right after CloseConnection and before the try block. This also matches the property's doc comment, which I am updating to say the path is valid from the moment the handler opens it. Moving only the message after the assignment would fix this one observer but would leave the window for other callers open. I still need to look at the catch branch. If creation fails, DatabaseFullName now points at a file that may not exist, and I should check whether IsDatabaseConnected handles that or whether the name must be reset there.

In the day-rollover test I'll hook PrintMessage and cut the path out after the ": created database " marker. I'll call IsDatabaseConnected with it at that moment. The test expects exactly two true results: one for the first day and one for the next.